The seed copy and paste in the Gameplay base class calls the clipboard service through unclear overloaded names and an unclear skin kind. This differs from the Wagons2 override and from the interface contract, which describe reading and writing clipboard text. The calls should be brought in line, so that copying writes the seed and pasting reads it back, both against the default clipboard.

Today CopySeed trims trailing "|" cursor characters from InputLabel.J() and passes the result to Telemetry.A(seed, SkinKind.apw). It then logs Telemetry.A(SkinKind.apw), and PasteSeed reads through the same single-argument A. Neither the name A nor the kind apw says what is being done. ILocalizable is being redefined as a clipboard contract, with GetClipboardText and SetClipboardText both defaulting to SkinKind.Default. NullEmitterSettings has its methods renamed to match. Wagons2 moves its calls from SkinKind.Clipboard to SkinKind.Default. So this base class should call SetClipboardText and GetClipboardText explicitly with SkinKind.Default. I keep passing the kind explicitly rather than relying on the default parameter, so the call sites match Wagons2.

Nothing else in the logic changes. The bool from the write still decides whether to log "Couldn't copy content to clipboard!", and IsValidSeed still gates the paste. With NullEmitterSettings in place, a copy reports failure and a paste reads an empty string. A test should pin down three things: a copied seed pastes back unchanged, the "|" cursor is stripped, and empty or invalid clipboard text leaves the label untouched. Other ILocalizable implementers probably need the same renames, which still needs a look.